On the Firebird database the holiday screen does not reliably handle dates. A new holiday such as 25 January can be saved under the wrong date or rejected, because day and month get swapped. A second holiday on an already used day is not reliably refused. Editing a saved holiday can fail or hit the wrong row, and selecting a row can fill the date field wrongly. The current year may be missing from the year box, so its holidays are not listed. Saving, listing by year, editing, searching by date and deleting should all use one date convention.

On the Firebird path this screen builds SQL by concatenating strings, and it formats dates inconsistently. The listing query and the duplicate check format dates as MM/dd/yyyy. The insert formats them as dd/MM/yyyy. The update writes Dia from the raw txtData.Text and matches WHERE Dia against dd/MM/yyyy. If Firebird reads these literals month first, as the listing query assumes, then 25/01 is not a valid date. A date like 05/03 is stored as 3 May and then shows up in the wrong place. The duplicate check in VerificaCadastroFeriado compares Dia with LIKE. On a date column that probably compares the column's own text form against an MM/dd/yyyy pattern, so it never matches and duplicates get through.

The fix is to use MM/dd/yyyy everywhere a date literal goes to Firebird, and to use = in the duplicate check so the literal is converted to a date. I could switch these statements to parameters, as another form now does through its Consulta helper. But every other query on this screen concatenates strings, and the listing already depends on MM/dd/yyyy. Aligning the insert, the update and the check with that format is the smaller change, and it keeps one convention throughout the file.

Once the duplicate check actually matches, a new problem appears. Saving an edit calls VerificaCadastroFeriado unconditionally, and it would find the row being edited and refuse the save. So the check should run only when Funcao is "Novo". Otherwise MostraFeriadoCadastrado should be reset to 0, so a stale 1 from an earlier attempt does not block the save.

Reading a row back has the same issue. The grid handlers set txtData.Text from retDado("Dia").ToString, which depends on the locale and may include a time part. Since txtData takes a Value, I assign the date directly and skip the string round trip. The SelectionChanged handler only exits when RowCount is 0. After the grid is rebound, rows can exist with no current row, and the code would then go on to read the selected row. Checking CurrentRow Is Nothing covers that case.

There are two smaller gaps. On load, txtAno2.Text is set to the current year. If that year is not among the combo's items, the assignment probably has no effect and the list loads for the wrong year, so I add the year first when FindStringExact cannot find it. In the search, the description branch (filter index 0) builds its SQL but never sets confirma. The date branch apparently does, and later code probably runs the query only when confirma is 1, so the description search returned nothing. Setting it there fixes that. The delete statement and the national-holidays button probably build date literals too. They still need a look to confirm they use the same convention.

A test should cover one full cycle on a day where day and month cannot be confused, such as 25 January of the current year. It should save the holiday and read back the stored DIA, check that it is listed in the grid for that year, and check that a second holiday on the same day leaves only one row. Then it should edit the description and find the row by that date, search by the date text, and delete. A second test should press the national-holidays button twice and expect each holiday once, with Tiradentes on 21 April.